The relic action that boosts a random hero's damage keeps its filled-slot indices in a list named `LM`, which says nothing about what it holds. Rename it so the code reads clearly, without changing how a hero is picked or buffed.

Right now `Action` loops over the first five entries of `C_Fight_LvUpData.U_Man` and collects the indices that are not -1 into `LM`. It then picks one at random with `Random.Range(0, LM.Count)` and passes that hero to `change_DamUp` with 0.001. The logic is fine, but `LM` is opaque. Renaming it to `tFilled` matches the `t` prefix used on `tFight` and `tE`, and it says what the list holds. I'm keeping the list rather than indexing the array directly, because the random pick needs the count of filled slots.

This is a rename only, so behaviour stays identical. The existing comment still notes that an all-empty `U_Man` makes the indexing throw. I'll update that comment to use the new name. It probably belongs with the lambda cleanup of `Timer.Wait` calls in the nearby relic actions. A test should pin down that only non-empty slots are ever chosen.